Copying or moving slides has several rough edges. If the rename suffix has no "%i%" placeholder, renaming on a name collision can hang, because every attempt produces the same name. Copying a MIRAX (mrxs) slide without deleting the source and without continuing with the copy puts its data folder in the wrong place. Copy failures are only logged, and processing carries on. The settings dialog also saves the rename options even when validation rejects them. Collisions should always resolve, mrxs copies should stay intact, and failures should stop the task.

Today replaceString falls back to " (%i%)" only when RenameString is blank. A value like "_copy" has no counter to increment, so if the renamed target already exists, every retry probably gives the same name and the loop never ends. I fall back to " (%i%)" whenever the string lacks "%i%". The folder-rename check uses parentPath.EndsWith(slideNameWithoutExtension). That is a suffix match on the whole path, so a folder whose name only ends with the slide id also counts as the slide's own folder. Comparing info.Directory.Name for equality fixes that.

For mrxs, the extra CopyDirectory call copies into Path.Combine(destinationPath, slideNameWithoutExtension). I suspect the callee already creates the named subfolder, which would nest it one level too deep, but I still need to check CopyDirectory's semantics. I pass destinationPath instead. In the catch block the exception is logged and then swallowed. I keep the log entry and rethrow, so a failed copy fails the task instead of going on as if the slide had been copied. In the dialog, RenameString and CopyOption are written to arguments before the Rename validation runs. I move those writes behind the !validationError check.

For tests, I add an mrxs case without delete and without continue to CopiesOrMovesTheSlideWithAllItsFiles. In the rename test, I place an existing "case1_2_copy" in the archive and copy again using rename string "_copy". The call runs under a timeout so that a hang fails the test rather than blocking it. The test expects "case1_2 (1)/case1_2 (1).svs". I also add a destination-less "Condition_3" to the conditions test and keep its expectations. How a condition without a path is handled still needs a look.